The tests start the form with a workaround that turns ShowInTaskbar off before Show, so they never exercise the form the way the application actually creates it. A window-recreation problem on Mono could therefore go unnoticed. The tests should start the form as the app does. The golden-fishhook test should also prove that the "in use" label is really painted on screen, not just flagged Visible.

Started currently builds Form1 with ShowInTaskbar set to False before Show. Its comment explains why: Load turns ShowInTaskbar off, and Mono then gives the form a new window, leaving the first one behind to fail once the form is disposed. That workaround sits in the test rather than in the form. So the tests pass whatever the form's own start-up does, and the real user path is never tried. I want the form itself to handle this, probably by settling ShowInTaskbar before its handle exists. Started can then just create, Show and Activate a plain Form1. I still need to confirm that change in Form1, otherwise disposing the form in the test cleanup will start failing again.

A Visible flag of True does not show that the label reached the screen. If the form were painting into a stale or replaced window, the flag would still read True. So in Fishhook_TogglesAndHalvesTheTime_RoundingAnOddCountUp I look up lblTsuribari once. I read the form's pixel just inside the label's top-left corner (Left + 1, Top + 1) and require it to equal the label's BackColor. Reusing the same control reference keeps the later Visible-false check and the text check consistent. A pixel-reading helper like that may still need to be written and checked for how it captures the form. The time assertions stay as they are: 01:34:30:00 with the hook on, 03:07:30:00 after toggling it off.